In the Android dependency code, the bare `Application` name (taken from `Android.App` via a using directive) is ambiguous, or becomes ambiguous as other namespaces come into scope. It could resolve to the wrong type or stop compiling. Playlist and song reading should always use the Android application context, so media queries keep working no matter which other namespaces are imported.

Right now this file imports `Android.App` only so that `Application.Context.ContentResolver` works in two places. One is the playlist query against `MediaStore.Audio.Playlists.ExternalContentUri`. The other is `ReadSongs`, which filters on `IsMusic != 0`. `Application` is a very common type name. Another `Application` type reachable from this namespace or its usings, probably the Xamarin.Forms one or something in the project, would make the reference ambiguous. I'd rather remove that risk here than rely on which usings happen to be present. I'll drop the `using Android.App;` directive and write `Android.App.Application.Context` in both queries. An alias would also work, but the fully qualified name is clearer at the call site and matches how I'm handling the same pattern in the other Android dependency classes, such as the placeholder-cover code and the cast discovery code.

Behaviour shouldn't change. The query URIs, projections, selection and cursor loops stay exactly as they are. I need to confirm nothing else in this file still relies on the removed using. A test doesn't add much beyond a clean build. A quick check that playlists and music-only songs still load on a device would confirm the context resolves correctly.